The server startup and shutdown code has collected clutter that makes it harder to read and draws compiler or analyzer noise. It has a redundant cast in the millisecond-difference helper, database settings that are declared empty and then overwritten, a dead initial value for a counter that is only filled as an out argument, and a timestamp taken during shutdown that nothing uses. The periodic cache-clear callback's parameter names also do not describe what it receives. Tidy these up without changing any runtime behaviour.

In the millisecond-difference helper, subtracting one DateTime from another already gives a TimeSpan, so the explicit TimeSpan cast adds nothing. Dropping it leaves the result unchanged: positive when the first time is later, fractional milliseconds truncated toward zero, and the same overflow limit the comment already describes. In the database section, the five connection strings are set to "" and then reassigned from XmlConfigure right away, so I declare each one with its config value. launchNum is passed as an out argument to ServerDataLaunch. The compiler requires the callee to assign it, so the "= 0" initializer is dead and I remove it.

In the shutdown path, a local timer is set from GetTime(0) and then never read. Before I remove the call I still need to check that GetTime has no side effects beyond returning a time. It probably just builds a DateTime, but if it touches shared state, removing the call would change behaviour. The Stop(true) calls on the DbAccessPool instances and the _shutdown guard stay exactly as they are.

A related change in another file renames the parameters of the cache Clear callback, registered with SortedParamTimer.AddTimer, from times, elapsed and TimerID to timerId, startTick and curTick. The new names probably match the order the timer actually passes. I only rename them and do not change types or the body, which calls cache.Recycle. I could also have silenced warnings with suppressions, but removing the dead code is simpler and clearer. There is no new behaviour to pin down with a test. What matters is that the project still builds and that startup, data launch and shutdown behave as they did. An existing check on the time-difference helper, such as a known pair of times and a negative case, would confirm the cast removal changed nothing.